The formation save check uses a hard-coded 5 as the maximum number of placed characters, separate from the actual table of formation slot offsets. If the two drift apart, the check either wrongly rejects or accepts a formation. Tie the limit to the slot table. Also tidy the open-file dialog handling.

Right now the formation handler adds countFront and countBack and rejects the formation when the total exceeds a literal 5. Separately, SaveInfo.FormationSlotOffsets is what decides where each placed character gets written. The literal and the array length describe the same fact, but nothing links them. If the offsets table ever changes size, the check could let through more characters than there are slots, or reject formations that would fit. Comparing against FormationSlotOffsets.Length makes the slot table the single source of truth. I'm leaving the message text saying "5" as it is for now. It matches today's table, but it is still a hard-coded figure worth revisiting.

A test should show that exactly as many characters as there are slots is accepted, and one more is rejected with the save left unchanged. The existing comment says both checks run before any write. While I'm here, I'll inline the OpenFileDialog result check instead of keeping the one-use DialogResult local. That part is purely cosmetic.